The detail view's setup handlers (cooling and heating setpoints and deviations, air-blow output, air-blowing proportional limits, compressor stop temperature and deviation, sensor calibration offsets) call SetupControllerValue and ParameterSetupControllerValue with named arguments in an old vocabulary: targetValue, addr, mutiply, rngStr, regLowerLimit and regUpperLimit. The shared base methods use itemUnit, address, multiply, comment, lowerRange and upperRange. These call sites should use the base-class names so they bind to the main signatures, with every register address, scale factor, range text and limit kept exactly as it is today.

Each handler in this view passes one unit string, one register address, one scale factor, one human-readable range built with Range2Str, and numeric lower and upper limits. Examples are address 200 with multiply 10 and a -30 to 150 range for the setpoint, address 203 with multiply 1 and 1 to 100 for the air-blow output percentage, and addresses 239 and 240 with multiply 10 and -20 to 20 for the calibration offsets. The calls all rely on named arguments. The names they use (targetValue, addr, the misspelled mutiply, rngStr, regLowerLimit, regUpperLimit) are the vocabulary of the older, thinner overloads.

The base class's main signatures use a different vocabulary. The single-matched-value path shows it: itemUnit, address, multiply, comment, lowerRange, upperRange, plus a bUncontrollableOnPower flag. The old names now survive only on a compatibility overload that forwards with that flag set to false, and I am keeping that overload for the single-matched-value case. C# binds named arguments by parameter name, so a call in the old vocabulary can only resolve to an overload that still carries those names. If SetupControllerValue and ParameterSetupControllerValue move to the itemUnit-style names, as the single-matched-value path already has, every call here stops compiling. Even if both overloads remain, using the old names ties these screens to the wrapper instead of the primary method.

I could also add old-name overloads for SetupControllerValue and ParameterSetupControllerValue, as I am doing for the single-matched-value variant. That keeps duplicate signatures alive indefinitely and keeps spreading the mutiply misspelling. Renaming the arguments at these call sites is mechanical and local, and it leaves the view speaking the same vocabulary as the base class. I am keeping the named-argument style instead of switching to positional calls. Several parameters are adjacent doubles, so positional calls would make it easy to swap multiply and a limit without any compile error.

The values must not change. Only the argument labels move. The order, the numbers, the Range2Str strings and the local variables stay the same, including lownerLimit and upperLimit in the two air-blowing proportional handlers. One point needs care. These calls do not pass bUncontrollableOnPower, so the target signature either needs a default for it or an overload that supplies false, the same way the old wrapper does. I still need to check how the base SetupControllerValue and ParameterSetupControllerValue declare it. If a default is missing, these calls will fail to resolve or will silently pick up a different behaviour. In the same spirit, the base class gets defaults for SetupBitControl's bUncontrollableOnPower (false) and SetupChangePowerValue's mask (1). SetValueForController gets defaults for itemUnit, multiply and set_type, so callers that only care about address and value still pass itemName but can omit the rest.

I also need to look at other detail views that probably call these helpers with the old names. Overload ambiguity matters too. If an old-name overload and a new-name overload with the same shape both exist, positional callers elsewhere could become ambiguous, and named callers here now disambiguate toward the primary one.

A test should confirm that every handler writes to the same address with the same scale and bounds as before. Examples are 201 and 202 with multiply 10 and 0.1 to 9.9, and 221 with -20 to 80. It should also confirm that the unit and range comment shown to the user are unchanged and that the power-lock flag reaches the manager as false for these calls.